The enumerations that pick the analog input and output module type for PID settings use names that are inconsistent and sometimes redundant. Built-in, CPU, cartridge and expansion modules are spelled several different ways, such as BuiltIn next to BuiltInAnalogInput, or ExpansionModule next to ExpansionAnalogIOModule. That makes it unclear whether two names mean the same module and makes call sites harder to read. The PID settings dialog, the PLC checks and the instruction defaults should all refer to each module kind by one clear, consistent name. Dialog behaviour and address-range results must stay exactly as they are.

In this dialog code, the analog input combobox is set up with `EnumModuleTypesOfAnalogInputForPIDs.BuiltInAnalogInput`. The cartridge branch asks `GetAnalogInputAddressRange` for `ExpansionCartridgeAnalogInput`, both to test whether the device address falls in that range and to take its first element as the start for the offset. The output offset is measured from the first address returned for `EnumModuleTypesOfAnalogOutputForPIDs.BuiltInAnalogOutput`. Elsewhere in the project the same concepts appear as `BuiltIn`, `CpuModule`, `ExpansionModule` and `ExpansionAnalogIOModule`. A reader cannot tell from the names which ones overlap, and that is the whole problem here. No logic is wrong; the vocabulary is.

I am settling on one naming scheme. Built-in becomes `CPUBuiltIn`, the cartridge slot becomes `Cartridge`, the CPU-or-HMI case becomes `CPUorHMIModule`, and expansion modules become `FC6AExpansionModule`. Each call site then moves to the new member. I could keep the old members as aliases, but duplicate names for one value are what cause the confusion, so I am replacing the references outright. In this file that means four references. The offset arithmetic and the switch that maps offsets to cartridge and channel stay as they are. Only the enum member passed to the combobox setup and the range lookups changes.

The risk is a change in behaviour if a new name does not carry the value the old one had. This matters where two old names now collapse into one: `BuiltIn` and `BuiltInAnalogInput` both become `CPUBuiltIn`, and `ExpansionModule` and `ExpansionAnalogIOModule` both become `FC6AExpansionModule`. I still need to check the enum definitions and the switch inside `GetAnalogInputAddressRange` and `GetAnalogOutputAddressRange`. The old names must really have meant the same module, otherwise the merged name would return a different address range. Any persisted or serialized integer values must not shift either.

The same renaming goes through the PLC validation code, the instruction defaults and the module-type helper in the other dialog. The undo/redo action names are being tidied in the same pass. A test should pin down that each address-range lookup returns the same list for every module kind as before. It should also cover the cartridge offsets 0 to 3 resolving to the same cartridge and channel, and the default selected analog input and output still being the first CPU address, or 0 when the range is empty.